The reward-ad wrapper names both lambda parameters `JSONObject`, which is also the name of the JSON type used elsewhere in the project. This makes the code confusing to read and easy to misuse. Clear parameter names are wanted so the success data and the failure argument are obvious. Behaviour must stay exactly the same.

Right now the wrapper calls `ShowRewardAd` with two lambdas. Each one names its parameter `JSONObject`. The success lambda increments `EverydayVideoCount` and `IngotsWithDrawVideoCount` and emits `UPDATE_TASK` with "video". It then calls `cb(false, JSONObject)`. The failure lambda ignores its argument and calls `cb(true, null)`. Naming a parameter after a type compiles, but inside the lambda it hides that type. A reader also has to stop and work out that `JSONObject` in `cb(false, JSONObject)` means the callback value, not the class.

I'll rename the success parameter to `data` and the failure one to `error`. That matches the comment, which already talks about "callback data", and it makes clear the failure argument is unused. This is only a rename, so the counters, the event and both `cb` calls stay the same. Nothing outside the lambdas refers to these names. The nearby renames in the ad loader and message manager follow the same clean-up. A test only needs to confirm that a rewarded view still bumps both counters, emits "video" and passes the data through with `false`, and that a failure still gives `true, null`.